In the ArcObjects pipe tools code, several assignments cast values to the type they already have. Spatial filter geometries are set from polylines cast "as IGeometry", and line elements get "pSimpleLineSymbol as ILineSymbol". The casts are redundant. They add noise, trigger IDE or analyzer warnings, and make readers wonder whether a real conversion is happening. The wanted outcome is the same assignments without the needless casts, with runtime behaviour unchanged, so the code reads cleanly and the warnings go away.

Right now the code casts with "as" in places where the source already converts implicitly to the target type. When it builds spatial filters, m_PolylineFirst and pHDMLine are assigned to pSpatialFilter.Geometry through "as IGeometry". When it builds road and HDM line elements, roadPline and HDMPline get the same treatment for pElement.Geometry, and pSimpleLineSymbol is cast "as ILineSymbol" before going to pLineElement.Symbol. These casts look redundant, which probably means each variable's declared type already derives from or implements the target interface, most likely IPolyline and ISimpleLineSymbol. I still need to confirm those declarations before dropping the casts.

If the types are already compatible, an "as" upcast does nothing at runtime. It only hides intent and could mask a real type mismatch later, because a failed "as" yields null silently, whereas a plain assignment would fail to compile. Removing the casts therefore keeps behaviour and also gives compile-time checking if someone changes a variable's type. I leave the other "as" casts alone, such as pLineElement as IElement and pElement as IElementProperties. Those are genuine interface queries on COM objects and are needed.

Nothing else has to change. The GeometryField, SpatialRel and WhereClause settings stay as they are, and so does the element naming logic. Any test only needs to show that the spatial queries still return the same features and that the drawn road and HDM line elements still carry the expected geometry and 1-width symbol. A clean build with the redundant-cast warnings gone is the main check.